When blocks are loaded to or from a memory card through a card reader slot, the card drive is sometimes left open. Downloads that stop early (missing products, duplicate addresses, editor prohibition) return without releasing the drive. Uploads from a card slot never release it at all. Either way, later card operations can find the drive still held. Separately, the step that should leave synchronized objects out of the linked-object list adds to the list it is iterating over, so those objects are never excluded. Every load path should release the card drive, and synchronized objects should be filtered out.

In the download method, once the EPROM blocks drive is in use, three places return early: the missing-products branch, the duplicate-address branch and the editor-prohibition branch. The last two dispose `loadableBlocks` and then return. Nothing on these paths calls `CardReaderService.CloseDrive` on `epromBlocksDrive`. I'll close it on each of them, guarded by a null check, because the drive is only present when a card reader slot is involved. In the missing-products branch I'll close it at the top, before the messages are built, since that branch probably ends the operation too.

The upload side is a different shape. The method that builds the block list calls `CardReaderService.GetDrive(m_LoadConnection.CardReaderSlot)` into a local, reads `.Blocks` from it and drops the reference. The returned `IOamBlockDirectory` probably stays tied to the open drive while the upload runs, so closing the drive inside that helper would be too early. I'll keep the drive in a new field instead and release it in the existing `finally` of the outer upload method, next to `EnableXRefSync`. That method probably calls the block-list helper inside its `try`; I still need to confirm that. I'll reset the field to null after closing it, so a later upload through the same instance neither closes a stale drive twice nor keeps it alive. A `using` or try/finally inside the helper would be tidier, but it can't cover a lifetime that outlives the helper.

The synchronized-objects filter is simply wrong. Inside the `foreach` over `linkedObjs`, it calls `linkedObjs.Add(linkedObject)` when the compare state is `Synchron` or `NotCheckedInSynchron`. That grows the collection it is iterating over, which either throws or loops, and it adds where the comment says to exclude. I'll collect the matching `currentObject` entries in a separate list and remove them with `RemoveRange` after the loop, so the enumeration is never changed while it runs. Null entries are still skipped by the existing check. Objects in any other compare state stay in the list as before.

Edge cases: downloads and uploads without a card reader slot must behave exactly as today, and the null guards handle that. If `GetDrive` or `.Blocks` throws during an upload, the field may or may not be set, and the `finally` closes it only if it was. I should also check whether the normal success path of the download already closes `epromBlocksDrive`, so I don't add a double close there.

Tests should show that each early-return download path with a card slot ends with the drive closed, and that an upload from a card slot closes the drive and clears the field, including when the upload fails. A filter test should build linked objects with mixed compare states and check that only the non-synchronized ones come back, with no exception during iteration.